When a match is found while the player is not in the main menu, for example sitting in the ship scene, the client should forfeit rather than try to host. When hosting does start but the ship never loads, the client should eventually give up. It should show "Failed to load the ship.", leave the game state and clear the match, so the player is not stuck and the opponent is not left waiting.

The Round helper's Duel routes match_found and game_start and then always calls Load(), so the ship appears as the host starts. That means no test can see what happens when the player is somewhere other than the menu, or when the load never completes. I want Duel to take an optional load flag, defaulting to true so existing callers keep their behaviour. The new test can then stop right after game_start.

The test first loads SampleSceneRelay, runs a duel without loading, and expects a "forfeit" to be sent and Core.I.Match to be null. It then returns to the main menu and runs the duel again. This time GameDirector.HostedMatch should be true. The test steps HostLoop for 92 seconds of one-second steps, which is probably past the director's ship-load timeout (I still need to check that timeout). It then expects "Failed to load the ship." on screen, with InGame false and Match null. The two cases share one Round, so the forfeit path must fully reset the match, or the second duel would start dirty. The director behaviour these assertions rely on, forfeiting off-menu and aborting after the timeout, is probably handled in GameDirector itself, and I still need to check it there. I also need to confirm that HostLoop.Step advances the director's wait routine.